When an attestation immobilière is deposited, the flux built for sending is serialised as an ordinary deposit rather than as an attestation. The file written to the temp folder already uses the attestation format, so the two disagree. Sending should use the attestation serialisation too.

GetFluxFromActe picks a serialiser with a single conditional. It uses ServitudeSend for ConstitutionServitude and DepotSend for everything else. As a result, TypeDepot.AttestationImmobiliere goes through DepotSend. The method below it, which writes FQU{NumeroActe}.xml under the temp path, already sends attestations to AtteSend, and its comment records the mismatch. So the flux that is sent and the file that is written differ for attestations, and the sent flux is probably in the wrong format.

I am adding an AttestationImmobiliere branch to the conditional that calls AtteSend.GetUnsignedFlux(DepotActeVente, true), with DepotSend left as the fallback. That matches the file-writing method without restructuring either one. Sharing a helper between them is tempting, but a minimal fix keeps the review small. The comment in the second method then needs to say that both paths use AtteSend. A test should check that, for an attestation, GetFluxFromActe returns the same content the file method writes. It should also confirm that servitude and default deposits come out unchanged.